Values entered for device variables in the commissioning tool are not checked in one place. Text typed by a user, or loaded from a saved workspace, needs to be parsed as the parameter's data kind with a clear message when it is not valid. Numbers need to respect the parameter's minimum and maximum, and strings must fit the variable's capacity. TIME values also need to be readable as a duration. Without this, invalid values can reach the device and the user gets no useful error.

ValueUnion already overlays the raw representations: UDINT, LREAL, STRING and so on. It has a TryParse that returns a bool, plus the decoding from bytes that turns ANY_STRING data into trimmed UTF-8 text. What it lacks is any way to say why a text was rejected, or whether a parsed value respects limits. Parameters now carry Min and Max and a Limits text, so the callers need a single validation routine that returns a message instead of a bool.

I add TryParseValue, which wraps TryParse and returns null on success or a message naming the text and the data kind. I also add ValidateValue. For ANY_STRING it compares the string length with the capacity, treating a null string as length 0. Kinds that are not ANY_NUM pass through unchecked. For numbers, I convert via ToObject to a double and check the bounds with IsBeyond. The limits arrive as invariant text and may be null. Null or unparsable text means that bound does not apply, because double.TryParse just fails. Math.Sign makes the bounds inclusive: only strictly below min or strictly above max is an error. The message shows the value through ToText alongside the raw min and max, one of which may be empty. Going through double loses precision for large 64-bit integers near a bound, which I accept for now.

The TIME property reads UDINT as milliseconds. This assumes TIME is stored there, which I should confirm against the byte decoding. Tests should cover: unparsable text; values equal to min or max passing; values just outside them failing; a missing bound being ignored; strings exactly at capacity versus one character over; and a null string.